When the same pawns watch a second match, their wager comp is still marked as resolved from the first, so no bet and no mood memory happen for later fights. Also, when gambling is switched off in settings, spectators still place late bets when the match ends. Each match should start with a fresh wager per spectator, and nobody should bet while betting is disabled.

Right now the comp's saved resolved flag makes any later RollWager or ResolveWager call do nothing. That flag is never cleared, and neither are hasWagered or wagerTier. A pawn who watched one match therefore carries a spent wager into the next one, and it probably gets no outcome memory there. Separately, the end-of-match loop gives anyone who has neither wagered nor resolved a late RollWager on activeTeams, and it checks no setting first. So bets still appear even with gambling off.

I'll give the comp a method that clears all three fields. I'll call it on every spectator right after BuildSpectatorList in the assemble step, before any roll runs. That spot is better than clearing inside ResolveWager, because the saved state should stay resolved for the rest of that match. I'll also guard the late roll with RimColosseumSettings.GamblingEnabled. ResolveWager still runs, so the non-betting memory still lands. A test should run the same crowd through two more matches, one with betting on and one off. It should check that each match adds exactly one memory per fan, and that HasWagered matches the setting.